The client-side medical record message in the work-order protocol has a PatientId property that nothing reads. Its message-based constructor still requires a PatientId element when parsing. That surface should go, so the message carries only what is used and the client protocol stays lean.

The medical record message, tagged WorkOrderTags.MedicalRecord, stores Id, PatientId, MedicalHistory and CreateTime. The public constructor assigns PatientId from its argument. The private constructor that wraps an incoming Message fetches the WorkOrderTags.PatientId element to fill it. Nothing uses PatientId, so it adds surface and a dependency at parse time. Parsing probably fails if a record arrives without that element. I am doing the same cleanup across the other client work-order messages, which drop mirrored properties and, where they are never parsed, their Convert methods.

I am dropping only the property, its assignment and its read. Id, MedicalHistory and CreateTime stay as they are. Whether the constructor still takes patientId and still writes that element to the wire needs a look, because the server may rely on it. Callers of PatientId must be checked so the build holds. A test should round-trip a record and check that the three remaining values survive.